An app that awaits an asynchronous call into native Windows code does not get a usable result today. For example, awaiting `FlushAsync` or `WriteAsync` on an `IOutputStream` that comes from native code goes nowhere. The native async action and operation types can be cast to their projected interfaces, but only the shared async-info members actually work. Awaiting one should complete through the native completion callback and return the operation's result. When the operation ends in error, the awaiting app should see the .NET exception for its HRESULT, such as `UnauthorizedAccessException` for access denied.

Right now the ABI-side interfaces for native async actions and operations carry `[DynamicInterfaceCastableImplementation]` but have empty bodies. A native object can be cast to `IAsyncAction`, `IAsyncOperation<TResult>` and the with-progress variants, and IAsyncInfo serves the common members. Nothing implements `Completed`, `Progress` or `GetResults`. The awaiter that an app's `await` relies on needs to set a completion handler and then either read the result or learn the failure, so awaiting a native operation cannot work.

The fix is to implement those members on each ABI interface by calling straight through the native vtable. `ThisPtrOf` resolves the object reference for the projected interface type. Then each member calls its slot. For the plain action and operation, put_Completed is 6, get_Completed is 7 and GetResults is 8. For the with-progress kinds, the progress accessors are 6 and 7, completion is 8 and 9, and GetResults is 10. Putting a handler means a managed delegate must reach native code as a CCW whose Invoke sits at slot 3. Getting one back means wrapping a native delegate. So each completed and progress handler delegate type needs its own ABI class with a vtable and `FromAbi`. I call vtables directly rather than going through some generic marshaling path. These interfaces are dynamic-cast implementations anyway, and the slot numbers are fixed by the WinRT contract.

In this test class I want fakes that exercise the whole path from an app's `await` down to native calls. The class is `unsafe` because of the function-pointer fakes, and an `await` cannot sit in an unsafe context. So I make the class partial and put the awaiting tests in a second, non-unsafe part that shares the private helpers.

The helper builds one native object standing in for the operation. It implements IAsyncInfo and supplies a getter for an int in its third provided slot. It also implements `IAsyncOperation<bool>`, with put_Completed first and a bool getter for GetResults, and `IAsyncOperationWithProgress<uint, uint>`, with put_Completed in the third provided slot. A fake output stream hands out that same object from both `WriteAsync` and `FlushAsync`. The fake put_Completed models an operation that has already ended: it records the call and immediately invokes slot 3 of the handler it was given, passing the operation and the stored status. This is the awkward edge case. The completion callback fires synchronously, inside the setter, before the awaiter has returned, and the await still has to observe it correctly.

The first test sets the status to Completed and the bool result to true. It awaits `FlushAsync`, then asserts that the result is true and that the operation saw exactly put_Completed followed by the bool getter. The second test sets the status to Error and stores `E_ACCESSDENIED` as the int that IAsyncInfo reports. It awaits `WriteAsync` with a fake buffer and expects `UnauthorizedAccessException`. The calls must be put_Completed and then the int getter only, which shows the failure comes from the reported error code and that GetResults is never called on an errored operation.

Both tests go through the stream's projected methods rather than calling the operation interfaces directly. That way they also cover casting the returned native pointer to the operation interface and pass the completion handler across as a real CCW. I still need to check that the delegate vtables and `AsyncCalls` helpers cover every handler type the four interfaces use.